The maintenance menu test for the generic product button still assumes the old product window, which stopped while loading. The product form now loads fully, reads the machine configuration, and only stops when shown. The test should reflect that flow and keep checking that the form opens.

Right now the maintenance test presses cmdProductoGenerico_Click and then checks that Productos.frmPrincipal is open. The comment describes the old window (034), which stopped on its hidden SQL while loading. The product form from 040 behaves differently. In Load it reads table_configuraciones_DISCOPROC, and the test database probably lacks that table. Then, in Shown, it runs the licence check, which uses hidden SQL and throws. So the test needs to create the configuration table with the IdFichaUsuario_asociado and registro columns, the same as the new restaurant form test, so that loading gets through.

The press also needs to be wrapped in Assert.ThrowsAny. The exception now comes out of Shown instead of being absorbed earlier, and I don't want the test to fail on it. After that, Abierta(Of Productos.frmPrincipal) still confirms that the form was created before the failure. I'm not asserting on the form's contents here, because FichaRestaurantePruebas covers loading and browsing products in depth. This test only has to show that the menu reaches the product form.